This sale form no longer builds against the current UI framework. The shared toolbar enum now uses names such as CheckAll, UncheckAll, Refresh and Close, but the form still refers to the old Button_-prefixed members. Two proxy namespaces it imports also bring in types whose names clash with QUADEDOR.Global. The form needs to compile again with the same toolbar buttons and click handling as before, in step with the other forms being migrated.

Today GetButtons builds CommonButtons from ToolButton.Button_CheckAll, Button_UnCheckAll, Button_Retrieve and Button_Close. The click switch matches on the first three of those. The other forms I'm migrating have already moved to the unified member names: CheckAll, UncheckAll, Refresh, Close, ExportToExcel and Add. So the Button_ names are probably gone from the enum, and this file fails to compile. I'll map each old member to its new one one-for-one, keeping the same button order so the toolbar looks the same. The Refresh case stays an empty break, just as Retrieve was. CheckAll and UncheckAll still call DoCheckAll and DoUnCheckAll.

One thing I have to be careful about is the default branch. It relies on index 91 being the self-defined "Confirm" button. That only holds if renaming the enum members doesn't change the numeric values, and it needs a look against the enum definition. I'm leaving that logic alone and not adding a guess.

The second problem is ambiguity. The file imports QUADEDOR.Proxy.SaleMasterDataService and QUADEDOR.Proxy.SalInvoiceService as well as their SVCProxy counterparts, and those probably expose GlobalClass or LabelText too. The other forms solve this the same way, so I'll do the same here. I'll drop the two service imports, add QUADEDOR.Proxy, and pin GlobalClass and LabelText to QUADEDOR.Global with using aliases. Aliasing is more targeted than fully qualifying every use. A build of this form is the main check. After that, a quick manual run should confirm that check-all, uncheck-all and Confirm still fire.